The harness highlighter scans the schematic document with the catch-all `eLookupAny` depth. Other sheet iterators are moving to `eLookupSheet`. Both of its scans should use that same sheet lookup, so harness highlighting gathers the same spatial objects as every other caller.

`HarnessHighlighter` builds a `SchIterator` over the document twice. Each time it filters to `RtSchematicExt.SpatialObjectsSet` and walks the `IGraphicalObject`s to collect area and highlight objects. Both scans pass `TLookupDepth.eLookupAny`. Other callers are switching from their mixed depths to `eLookupSheet`: `eLookupAny`, `ed2_Depth`, `eLookupIndirectDescendants`, `eLookupDepthDeepAnyOwner`, `eLookupDefinedRecursive` and `eEntireChain`. If the highlighter kept the catch-all depth, it would be the odd one out and could see a different object set.

The fix is to swap the depth argument in both scans. The object filter and the loop bodies stay as they are. I change both scans together so the selection pass and the highlight pass see the same objects. It still needs a check that `eLookupSheet` reaches the nested spatial children the loops rely on, such as harness entries inside connectors. A test should highlight a harness on a sheet and confirm the same objects light up as before.